Script inputs and outputs whose types are generic, arrays or nested break the C# script wrapper. The wrapper declares each parameter by the bare runtime type name, so a List<Curve> input comes out as "List`1" and a double[] input as "Double[]" only by luck. Generic parameters should compile with their proper C# spelling, including type arguments, multi-dimensional arrays and nested types. Separately, when a script does an early return, its outputs are never written back to the context. Outputs should always be published, however the script body exits.

Today the wrapper builds a script class in a StringBuilder. It declares one local per input and per output using param.ValueType.Name. It then pastes the global statements. After them it appends one assignment per output into __context__.Outputs. Type.Name is the CLR metadata name, so a generic type yields something like "List`1" with no arguments. That is not valid C#, and the tree fails to compile. For arrays Name happens to give "Double[]", but a jagged array of a generic element would still break. A nested type loses its declaring type. The output assignments sit after the statements, and the existing comment admits that an early return skips them.

For the type names, I still want the short name, because the comment says namespaces come from the script's usings. So I don't switch to FullName, which for generics is the assembly-qualified mess with "+" for nesting. I'll write a recursive formatter. Arrays recurse on the element type and print the rank with commas. For other types I take the flat GetGenericArguments list and strip the backtick suffix. The nested case is tricky: the CLR gives a nested type of a generic parent all the outer arguments too. So the declaring type consumes the first N arguments, where N is its own generic count, and the nested type prints only the rest. I skip the nesting step for generic parameters, whose DeclaringType means something different. I'll need List<string> here, so the System.Collections.Generic using should be checked.

For outputs I wrap the statements in try and put the output writes in finally. That covers return and also exceptions, which is acceptable since the locals hold whatever was assigned or their defaults. I need a newline before "} finally {". The last statement's trivia may end in a line comment, which would otherwise swallow the closing brace.

Tests should cover several things. A List<double> input and a Dictionary<string, int[]> input should produce compiling declarations. A double[,] input needs the comma rank. A nested type inside a generic class needs the right argument split. A script with an early return should still set its outputs. A script ending in a // comment should still parse.